Our UI tests press dialog buttons in two different ways. In this test file every click is spelled out in full: search the form's descendants for the button with a given caption, then click it. That happens at each Close, OK, Reset and Send to device. Another test class keeps its own private helper for the same job, and that helper takes the first button with a matching caption, while the inline code insists on exactly one. We want a single shared way for all tests to press a form's button by its caption. It should fail loudly when the caption matches no button or more than one.

In this file, each step that presses a button repeats the same chain: Descendants of the form, OfType<Button>, Single on the button's Text, then PerformClick. The caption is sometimes a literal such as "Close" or "OK", and sometimes a dictionary text such as Text(DICTIONARY_TAG.TEXT_MENU_RESET) or TEXT_MENU_SEND_TO_DEVICE. Another test class already has a private Press(Form, string) for this. It uses First rather than Single, so a caption shared by two buttons would quietly click whichever one the walk reaches first. Two copies of one action, with different strictness, make it easy for the tests to drift apart.

I'll move a single public static Press into the shared helpers class that already holds Descendants and WithFileName. It keeps the Single semantics, because a test that presses "OK" should be sure there is exactly one OK to press. I'll type the first parameter as Control rather than Form, since Descendants works from any control and a caller might want to scope the search to a panel. The private copy then goes away. Its callers in that other class should resolve to the shared helper with the same arguments. I still need to check whether the shared class is reached through a using static or a base class, so those calls compile without a qualifier.

Switching those callers from First to Single is the one behavioural change. If any of their views has two buttons with the same caption, they will now throw instead of clicking one of them. I need to look at the views that class presses and confirm each caption is unique. In this file nothing changes in behaviour: each call becomes Press(form, caption) with the same caption, and the lambda that types a value and presses "OK" keeps returning true afterwards.

There is no new behaviour to test beyond what the existing tests already exercise. The check is that the reset, service code, dF/dU send and progress-close steps still pass, along with the other class's tests now using the stricter lookup. A missing or duplicated caption should surface as an exception from Single at the point of the press.